Date properties on our entity-wrapping view models, such as LatestEventDate, are hand-copied setters that compare only ticks. Assigning the same clock time with a different Kind (Utc versus Local) is silently dropped, so the record keeps its old Kind. Date handling should be defined consistently in one place instead of differing copy by copy.

Today each wrapper, such as PortEventRobSummaryRequestViewModel's LatestEventDate or VesselVoyageRequestViewModel's SelectedDate, has its own date property. The getter returns the entity's value, or the type default when Entity is null, which is MinValue for non-nullable DateTime. The setter writes and calls AddConditionalIsDirty only when Equals reports a difference, and it always raises PropertyChanged while an entity is attached. DateTime equality ignores Kind, so a Kind-only edit never reaches the record. That rule lives in every copy, with different spellings such as Equals, object.Equals and Entity.X.Equals. Patching each setter in place would repeat the fix across seven classes. So I make these classes partial and take the date properties out of the hand-written bodies, so they can be declared together under one rule.

The property names and types must stay exactly the same, or bindings break. Nullable and non-nullable dates need separate handling. Tests should check four things: a Kind-only change, an identical value leaving the record clean, defaults when Entity is null, and that PropertyChanged is raised on every write while an entity is attached.